For the daily period, the report subgroups compute the "previous period of the previous year" wrongly. For 16.10.2020 it should be the day before the same date a year earlier, 15.10.2019. The test must pin this so that year-over-year daily comparisons show the right column.

The report test already covers the fact and "before" columns of the regional subgroups for a longer period. The existing assertions check the Север/Юг/All levels. The daily case is not covered. For a day, the previous period of last year should be the day before the same date one year back. The column is keyed by that date's short-date string. When this is computed as "previous day, then minus a year", or "minus a year, then previous period" with the wrong step, the result can drift. So I want an explicit case with a dated fixture. The fix probably lives in the period-shift code used by GetSubGroups, and that still needs a look.

In the test, I reuse the same parameter and report. I set DateValue to 16.10.2020 and Period to PeriodType.Day, then fetch the subgroups again. I assert that the level for 15.10.2019 holds only Юг=1800 and All=1800. That relies on the test data having a Юг sale on that exact date and none for Север. I use ToShortDateString so the key matches the culture-dependent column name. I keep this before the MdxFilter part so the user filter doesn't affect the numbers.